The entry screen has no way to reach the statistics screen, so players cannot see their saved totals such as games played and cumulative score. Add a button on the main menu that opens the statistics screen, from which Back returns to the menu. Separately, when the entry screen refreshes, the edition line and the premium button should match the saved purchase rather than a stale state.

The entry screen already holds the purchase button as a lazily built field. Its property comment says reading it creates the button and adds it to Panel as a side effect. I add the statistics button the same way. A backing field and a getter build a Button anchored BottomCenter on Panel, using the "Buttons/stats" texture, with zero margin and an offset from a virtual StatisticsButtonOffset of (256, -48). The getter then adds the button to Panel.Children. Making the offset virtual lets a subclass move the button without rebuilding it. The lazy form means the first access must come after Panel exists. The game's InitializeEntryScreen touches the property when it hooks OnClick to ShowScreen for the statistics screen, before base.InitializeEntryScreen, and that access is also what puts the button on the panel. Nothing else should read it earlier.

Refresh currently refreshes RankPanel and then calls base.Refresh. I add a call to UpdatePurchaseStatus between them, so the edition line and premium button are brought up to date on every refresh. A test should click the new button, check that the statistics screen is visible with labels matching GamesPlayed and CumulativeScore, then click Back and confirm the entry screen shows again.